On the chat contact search page, scrolling to the end of the search results loads the next page of the full, unfiltered contact list rather than more matches for the typed text. The page also fails when it opens without a source contact list. Paging should follow whichever list is on screen: more search matches while searching, and more contacts once the search is cleared.

Right now the item-appearing handler calls `LoadData()` with no arguments when the last item shows and the page isn't `Busy`. That always follows the empty-text path, which pages through `Items` using `PageIndex`. Only the search bar's callback passes the typed text. So infinite scroll during a search asks for the wrong list. The fix is to remember the text from the last load. `LoadData` takes a parameter that is also called `SearchText`, so I write it into the field through `this.SearchText`. The scroll handler then calls `LoadData(DirectionEnum.Bottom, SearchText)`, and `SearchedPageIndex` keeps advancing for that text. The field has to be reset when the bar returns to the original list, otherwise scrolling would keep paging stale results. I hook the bar's `SwitchToOriginalList` to set it to null.

I qualify the type as `CustomRenderers.SearchBar`, because the bare name is probably ambiguous with Xamarin.Forms' own `SearchBar`. The constructor reads `contactSearch.PageIndex`, which throws when no source page is passed. `contactSearch?.PageIndex ?? 0` avoids that. A test should check three things. After typing text and scrolling to the end, the next request carries that text and the next search page. After clearing the search, scrolling resumes from `PageIndex` on `Items`. Constructing with a null `contactSearch` starts at page 0.